On macOS, launching the downloaded installer and opening web links from the app do not work reliably. Both go through a generic process launch. Installers and URLs should open the way the system normally opens them, in both the main app and the plugin.

Right now LaunchInstaller calls Process.Start(path) and then closes the returned Process in a finally block. The URL helper hands the raw url straight to Process.Start. On macOS under Mono/.NET this path is probably unreliable. Process.Start is not guaranteed to shell-execute a document, package, or URL the way Finder would, so the installer or browser may never open. The fix is to delegate to AppKit. NSWorkspace.SharedWorkspace.OpenFile(path) handles the installer, and OpenUrl(new NSUrl(url)) handles links. That drops the Process bookkeeping entirely, since nothing is returned to close.

The URL method already sits in a try/catch, so a malformed url that makes NSUrl fail is still swallowed there. Both OpenFile and OpenUrl return a bool that I am ignoring, so a failed open stays silent. That matches the current fire-and-forget behaviour. The plugin's Mac services carry the same two methods. Its ShowURL has no try/catch, and it uses NSUrl unqualified, so Foundation probably needs to be imported there. A manual check should confirm that a .pkg path opens Installer and an http URL opens the default browser.